The GDE 2.6 process-data classes in the Dorlario.GDE.GDE2_6 namespace do not build. Classes such as `process`, `feed`, `correction_settings_grinding` and the strategy sets have fields and properties typed as process kinds, dry/wet, climb/counter, flank, twist compensation and feed function, but those types, and some strategy-set and user-data classes, are declared nowhere. Until this is fixed, nobody can compile the library or use `gear_data_exchange_format` to read or write a GDE 2.6 file that holds process data. These types should exist, with names and allowed values that match the 2.6 schema.

This file holds the xsd-generated classes for process data: `process`, `feed`, `correction_settings_grinding`, the hobbing and profile grinding strategy sets, and so on. Their properties refer to types that have no declaration anywhere. Some are enums. `process` has a `typeField` that probably needs `processType`. `feed` keeps a `feed_functionFieldSpecified` flag beside a feed function that probably needs `feedFeed_function`. The hobbing strategy set needs type and direction enums, the profile grinding strategy set needs type, direction, flank and twist compensation enums, and `correction_settings_grinding` stores a `flankField` that needs a flank enum. Others are classes: `section_user_process_data` and the generation grinding, disc dressing and worm dressing strategy sets. While any of these is missing, the namespace does not compile.

The real fix is to declare the missing types, with the same attributes xsd puts on the rest of the file. Each gets `GeneratedCodeAttribute` and `Serializable`. The classes also get `DebuggerStepThrough` and `DesignerCategory("code")`, and stay `partial`, as the other classes do. Another way, which the code itself suggests, would be to change the broken properties to `string` or `object`. I reject that. It changes how XmlSerializer maps those attributes and elements, and callers would lose typed values. Real enums keep the 2.6 schema's value limits, and the serializer rejects text that is not an allowed value.

The enum member names matter because XmlSerializer uses the member name as the XML text. The members must be spelled exactly as the schema writes them. For `processType` these are hobbing, shaping, profile_cutting, generation_grinding, profile_grinding, honing, worm_dressing, disc_dressing, honing_tool_dressing and honing_tool_tip_dressing. The strategy sets use dry/wet and climb/counter, the flank enums use both/left/right, twist compensation uses on/off, and the feed function uses linear/degressive. All of these are valid C# identifiers. Unlike `digital_filterFilter_type`, which needs `XmlEnumAttribute("2RC75")`, none of them needs a name mapping. The hobbing and profile grinding strategy sets each get their own enums even though the values repeat, because each property is typed on its own.

The four classes will have no members for now. Making them `partial` means real content can be added later in another file without touching this one. For now the serializer will accept these elements and drop their child content, which is acceptable as a first step. Where an enum default matters, the first member is what an unset field holds. For `feed_function` the Specified pattern keeps an unset value out of the output, so linear will not be written by accident.

Other files in the namespace have the same gap and need the same treatment. Tool data needs `lead_angle`, `tool_width` and a grinding worm flank enum. The measurement results need eval and flank enums, roughness profile and helix types, and the space width points. The evaluation standard and digital filter type enums are also missing. The root `gear_data_exchange_format` class, with `version` set to "2.6", ties gear, tool and process data together. XmlSerializer reflects over the whole type graph when it is built, so any type still missing anywhere will keep that from working. I still need to go through every property type in the namespace.

Tests should check three things. First, building an XmlSerializer for `gear_data_exchange_format` succeeds. Second, a sample GDE 2.6 document with a process section round-trips, with the process type, direction, flank, twist compensation and feed function values parsed into the right enum members and written back unchanged. Third, an attribute value outside an enum's allowed set makes deserialization fail. A case with no feed function should check that none is written on output.